Binding FocusCommand more than once on the same element makes focus changes run every command it has ever held. Each new non-null command adds another GotFocus/LostFocus pair, and the old pairs are never taken off. Setting the property back to null does not stop the earlier commands from firing either. When a view's DataContext or binding changes, stale view-model commands keep getting true/false, and they pile up. Focus changes should run only the command the property holds now, and clearing it should stop all of them. The other attached-command helpers have the same problem and need the same fix.

Right now OnFocusCommandChanged casts the target to UIElement. When the new value is an ICommand, it attaches two lambdas: one calls Execute(true) on GotFocus and the other calls Execute(false) on LostFocus. Both read e.NewValue, which is captured when the value changes, so each pair stays tied to its own command. Nothing ever detaches them. Every non-null assignment stacks up one more pair, and a null assignment just skips the attach step while the old pairs keep firing. The root cause is that the lambdas are anonymous and unreferenced, so there is nothing to pass to `-=`.

I want to keep a reference to the attached handlers on the element itself. I'll use two private attached properties, GotFocusHandlerProperty and LostFocusHandlerProperty. They live on the element, so every element keeps its own pair and no static dictionary is needed. On each change I first unsubscribe whatever the properties hold. Removing a null delegate is a no-op, so the first assignment is fine. Then, only if the new value is an ICommand, I attach fresh lambdas and store them. I considered making the handlers read the current property value instead of the captured one, which would allow a single permanent subscription. I'm keeping the capture instead, because the same pattern carries over to the click, tapped, key and loaded managers. The detach step runs for any UIElement, so clearing to null still removes the old pair.

The same edit goes into ButtonClickedEventManager, TappedEventManager, KeyUpDownEventManager and LoadedEventManager, and their comments change to match. A test should assign command A and then command B, raise focus gain and loss, and check that only B receives true and false. It should also clear the property to null and check that neither command runs. Finally, it should assign the same kind of command twice and check that it executes only once per focus event.